The main window behaves wrongly across login and form closing. While no one is logged in, tagged entries in the function drop-downs can still end up enabled. After logging in, the statistics reports menu and its accounting and advertising entries stay hidden even when the user may read them. Closing the active list form leaves the search box pointing at a disposed form. Each of these should match the current session and the forms that are actually open.

In the loop that walks `toolStrip.DropDownItems`, `tagId` is only read from the item's `Tag` inside the `else` branch, the one that calls `SecurityManager.GetPermission`. When `forceVisible` is false, `tagId` stays null. Any later use of it in that iteration then cannot tell tagged items from untagged ones, so tagged items are probably handled as if they had no tag and may stay enabled while logged out. I will read the tag before the `forceVisible` check so both paths see it. Leaving the read in the permission branch and duplicating it in the other would also work, but one read up front is simpler.

The login path sets `Enabled` on `kếToánToolStripMenuItem` and `quảngCáoToolStripMenuItem` from the "AccountingReports"/"AdvertisingReports" permissions. The logged-out state hides these items, though, and nothing sets them back to visible. So after login I will set `Visible` to true on `báoCáoThốngKêToolStripMenuItem` and both sub-items, and let `Enabled` keep carrying the permission.

`CloseMe` disposes the form and removes it from `_listFrms`. If that form is also `_listFrm`, the field still points at the disposed instance, and the search box would reach it. Clearing `_listFrm` when it matches fixes this; forms that are not active need nothing extra.

A test should build `MainFrm` logged out and check that the reports item is not available and that no tagged item in `toolStripSplitButton6` is enabled. It should then open a list through the schedule menu, close it, and check that `_listFrm` is null. Finally it should log in as admin through `SetupSecurity` and check that the reports item becomes available.